The toolkit's custom settings are registered under placeholder names such as "CATEGORY_NAME" and "SERIAL_NUMBER_KEY_NAME". The category, group and keys that get created never match the ones the settings form and the rest of the toolkit use, and their labels and descriptions mean nothing to an administrator. Reading the serial number also fails: the form saves it encrypted, but it is read back as plain text, so the stored value never comes through. Settings should appear under the toolkit's real module, category and key names with readable texts, and the saved serial number should read back correctly for the current site.

Settings registration in this class is driven by private constants. Most of them hold placeholder text: ResourceName, ParentCategoryName, CategoryName, GroupCategoryName, SerialNumberKeyName, LicenseKeyName, the display names and descriptions, ResourceIdColumn, KeyExplanationColumn and KeyTypeName. Whatever code creates the custom settings uses these values as they are. It therefore builds a category, a group and keys whose names nothing else looks up. ResourceIdColumn and KeyExplanationColumn probably name data columns, so placeholder values there may not even point at real columns. GetSerialNumber reads SerialNumberKeyName through KenticoVersionHelper.SettingsHelper.GetValue for SiteContext.CurrentSiteName. That is a plain read of a key under the wrong name, and the settings form stores that value encrypted.

I want to tie the names to the shared definitions rather than write new literals. ResourceName comes from ToolkitConstants.BS_TOOLS_MODULE. The category, group, serial-number and license key names come from Constants.SettingsKeys, so registration and lookup cannot drift apart again. The key type comes from FormFieldDataTypeEnum.TEXT, and the two column names become "ResourceID" and "KeyExplanationText". The visible texts get readable English. The category display name is "Toolkit for Kentico", which matches the product name the extensions screens use. All of these sit in const fields, so each source has to be a compile-time constant string. I need to confirm that for the Constants.SettingsKeys members, BS_TOOLS_MODULE and FormFieldDataTypeEnum.TEXT.

For the serial number I am switching to Utilities.SettingsUtility.GetEncryptedSettingKey and adding a comment that points to where the form stores the value. Another file already reads it through ToolkitSettingsKey.GetValue<SerialNumber>(), which is a possible alternative. This method, though, takes an explicit site name, and the current call passes SiteContext.CurrentSiteName, so the encrypted getter keeps the per-site behaviour. I still need to check that this namespace can reach Utilities without creating a project-reference cycle.

There are a few edge cases. If no serial number is saved, or decryption yields nothing, the next step calls key.Contains. That throws if the getter can return null, so I need to check whether it returns an empty string instead. Installations that already ran registration with the placeholder names may have leftover categories or keys under those names. Whether anything should clean them up still needs a look. ApiKeyKeyName, LicenseKeyEditingControlPath, InvalidKeyMarker and LicenseCleanupPattern keep their current values in this pass, and they still need a look as well.

A test should check that the registered resource, category, group and key names equal the shared constants the form and the subscription code read. It should check that GetSerialNumber returns the decrypted value saved for the current site, and that it returns an empty string, without throwing, when nothing is saved. A further check should confirm that running registration twice does not create a second category or key.